The `Coordinate` type that holds sample aspect ratios has fields named `Row` and `Column`. Its own documentation says they are width and height, and every parser uses them that way: the first value is the horizontal part of the ratio and the second is the vertical part. Anyone reading the frame header or NAL parameter parsing has to translate "row" into "width" in their head, and that makes mistakes likely. The fields should carry width/height names everywhere they are used. Parsed values, equality and debug output must behave exactly as they do now.

`Coordinate` has two int fields, `Row` and `Column`, but their summaries already describe them as width (横幅) and height (高さ). The frame header parser in this file uses them as the two halves of a sample aspect ratio. It seeds `config.Meta.Origin` with 0 over 1 before the usability info can overwrite it. It builds a table of the standard aspect_ratio_idc ratios, such as 12:11, 40:33, 4:3 and 2:1, with the horizontal term in `Row`. For index 255 it reads two 16-bit values, the first into `Row` and the second into `Column`. The NAL parameter parser does the same thing for `sps.SampleAspectRatio`. So the code is not wrong; the names are. "Row" suggests a vertical index, and that invites someone to swap the terms later.

I considered leaving the fields alone and adding comments at each use, or adding width/height accessors over the old fields. Either way two vocabularies would exist for the same data. Renaming the fields themselves to `Width` and `Height` is the cleanest option, because the type is internal and the compiler will find every use. The rename is purely mechanical. The field order stays the same, and so do the values in each table entry and the order of the two `ReadBits(16)` calls. That way no ratio gets flipped by accident.

Inside `Coordinate` I also need to update `ToString`, the dictionary export and the equality check. `ToString` and the export take their format and keys from `ResourceStrings`, and I leave those lookups as they are. The debug text and dictionary keys therefore come out the same, with only the fields behind them renamed. Equality still compares both fields and ignores reference identity. Further files probably touch these fields too, and they will fail to build until they are updated, so I'll go through every reference in the project.

A test should check that behaviour is unchanged. Parsing a stream with aspect index 255 should put the first 16-bit value in `Width` and the second in `Height`. A table index, for example the one giving 12:11, should produce `Width` 12 and `Height` 11. Without the usability flag, the SPS path should leave both fields at 0. Equality and `ToString` results for a sample ratio should match what they produce today.